The wait loop in DriverControl checks the result of WaitHandle.WaitAny against a bare 258 to spot a timeout. Only a comment explains what that number means. The timeout check should say what it means in the code itself. That keeps the keep-alive logic readable and harder to break.

Right now the loop calls WaitHandle.WaitAny on eventHandles with a 10000 ms timeout. It compares the result to the literal 258 in two places: the if that sends a keep-alive when Reader.Connected is true, and the do/while condition that keeps waiting. The comment has to explain that 258 is WaitHandle.WaitTimeout. If someone edits only one of the two comparisons, or mistypes the number, the timeout handling quietly goes wrong. The framework already exposes WaitHandle.WaitTimeout. Using it in both places is clearer than a local constant of my own, and it can't drift from the real value.

The behaviour stays exactly the same, because the constant equals 258. The index checks after the loop are not timeout checks, so they stay as they are, for example returnValue == 0 for StopThread. I trim the comment so it no longer explains the number. No test should need to change. A loop test still has to show that a timeout sends a keep-alive and loops again, and that the stop event ends the loop.